When a player loses a fight and goes back to the Menu, the title screen hides, but nothing appears under it: the hub menus are not visible. Returning from Game should land on the main hub and its navigation, showing MainHubMenu and NavigationMenu.

Right now the Menu scene builds the title menu first and then creates MainHubMenu and NavigationMenu with plain Prefabs.Menu calls. Their canvas groups are left as the prefab gives them, so probably hidden, and they sit after the title in sibling order. On a first launch that is fine, because the title is what the player sees. On a return from Game the title hides itself, and since the hub never became visible, the screen behind it is empty. I set each hub menu's canvasGroup.alpha to 1 and give it the title's sibling index. That puts the hub visibly underneath the title, so the title still covers it on a fresh start and reveals it once it hides. This seems cleaner than having the title or the end-game path switch the hub on, though I still need to check that nothing else resets that alpha.

The test should play C0L0 to victory, then lose C0L1, answer the prompt, call EndGameManager.LoadMenu, and assert that the menus listed are exactly "MainHubMenu, NavigationMenu".